The title screen's Escape handling carries extra bookkeeping that remembers, on every resume, whether Escape was still held. That makes quitting depend on how the screen was reached. On the title screen, pressing Escape should always shut the game down, with no resume-time special case.

Right now `TitleGameState` keeps an `_escapeHeld` flag. `resume()` sets it from `Keyboard.GetState()`, and the update check only calls `_parent.shutdown()` when Escape is down and the flag is clear. The flag is cleared again once Escape is released. So the title screen's quit behaviour depends on keyboard state captured at resume time, and `resume()` does input polling alongside its visibility and pause handling. I want the check to be just `cur.IsKeyDown(Keys.Escape)` leading to shutdown. That means dropping the field, the assignment in `resume()`, and the trailing update of the flag. `resume()` then goes back to only clearing `_pause` and showing the title sprites.

The tradeoff is that an Escape still held from the state that just handed control back will now quit immediately. Whether that gets handled elsewhere, for example by the state that consumes Escape waiting for release before popping, still needs a look. A test should pin down two things: a fresh Escape press on the title screen calls shutdown, and `resume()` no longer reads the keyboard.